Mode 3 stops one level short. After completing level 40, the level-complete screen treats 40 as the end, hides the play button and never lets the player reach level 41. The cap should be 41, so the last mode 3 level can be played.

The `LevelComplete` screen only increments `LevelM3` while it is below 40. At 40 the stored level stays put, and the play button and frame are hidden. Because of that, a mode 3 player can never reach level 41, which is probably a real level. I am raising the mode 3 bound to 41 and updating the summary comment so it says mode 3 stops at 41. Modes 1 and 2 keep their cap of 30.

The existing theory seeds the stored level at the cap and only checks that it stays. That would pass with either bound as long as the data matched, so it never proves the cap itself is reachable. I am rewriting it to start one below the cap. The first load of `LevelComplete` should advance the level to the cap and still show `PlayBtn`. A second load should keep the level at the cap and hide play. The mode 3 case moves to 41, and the mode 1 case at 30 stays.